When a spectrum sweep has zero span and a limit line is loaded and shown on a linear scale, building the limit line never finishes and the view hangs. With zero span, showing the limit line should complete and the line should still be given.

The limit line is built segment by segment. For each segment, a loop steps x_Dbm from currentX_Dbm up to, but not including, nextX_Dbm, adding deltaXSeries each time. deltaXSeries is the span divided by Instr_SpecWrapper.NumberOfSamples. With zero span that step is zero, so x_Dbm never moves, and any segment with currentX_Dbm below nextX_Dbm loops forever. The comment above the step calculation already says as much.

I'll make a non-positive step end the loop before it does anything: add deltaXSeries > 0 to the loop condition and change the comment to say the inner loop is skipped. The check also covers a negative step, although a negative span probably can't happen. Using a minimum step instead would make up points at zero span, which is not what I want. The code after the loop still needs a look to confirm it handles a segment that produced no points. The test loads a zero-span linear-scale dataset, loads and shows limit line 1, and asserts that LimitLines[0] is not null.